The number text with a shadow goes wrong when its value changes. Going from a short number to a long one leaves the shadow narrowed and shifted. Each new short value pushes the shadow further right. A shorter value leaves old digits showing in the unused symbol slots. The display should match the current value every time.

Today MySpriteFontFake.UpdateText writes characters only up to text.Length. Any sym child beyond the new length keeps its old digit. The shadow handling applies only when text.Length is 2 or less: it sets localScale.x to 0.7 and calls Translate(10, 0, 0). Translate is relative, so every repeated short value moves the shadow another 10 to the right. A longer value never restores the scale or position. The white shadow has the same logic.

I plan to store whether the shadow is currently in its short form. The adjustment then runs only when that state flips, narrowing and shifting by 10 going in and restoring scale 1 and shifting by -10 coming out. That beats resetting to an absolute position, because the prefab's base position comes from outside this method. For the symbols, the loop will keep going while a sym child exists and write an empty string past the text's end. The test should pin down these cases: "1234" gives scale 1 and x 0, and "7" then "8" gives x 10 once with sym3 empty.